The daily sign-in check in CarsViewPresenter.CheckTime splits the elapsed-hours calculation across two cryptically named variables, l and r, and sums them twice. The logic is hard to follow and doc-comment references to "l + r" are opaque. The hour count should read as one clear quantity, with behaviour unchanged.

Today, when the current day is later than the player's last sign-in day within the same month, CheckTime computes l as 24 times the day difference minus the stored hour, then r as the current hour. It compares l + r against 24 in two places: greater than 24 returns true, and exactly 24 falls through to the minute and second comparison. The split adds nothing, since l and r are only ever used as a sum, and the names say nothing about what they mean. I'll fold them into a single local, hours, holding the full expression, and use it in both comparisons. Integer addition is associative here, so results stay identical.

The summary comment mentions "l + r" by name, so it has to be reworded to describe hours, or it would point at variables that no longer exist. A test should fix the boundaries: more than 24 hours returns true, and exactly 24 is decided by minute and second.